Several screens show text that reads like raw localization keys, not real sentences. The challenge clear popup says "Challenge clear point get: 5", and the story sale buttons read "All purchase: 30" and "Chapter no purchase: 2". Gacha, transfer, gift and review screens have the same problem. Players see these strings, so every one of them needs proper wording that reads naturally.

Today the labels in this test file come out as key-like phrases with a value tacked on after a colon. The challenge clear popup's GetItemLabel shows "Challenge clear point get: 5". On the story sale screen, StoryPurchaseButton shows "All purchase: 30" and ChapterPurchaseButton shows "Chapter no purchase: 2". The cause is probably the string table behind these keys. Its entries look like placeholder key names, not written text, so what players see is a key plus a parameter. The fix belongs in the text data. The call sites look right: they already pass the correct values (5 points, 30 for the full story, 2 for the chapter number). I want to keep those values and only change the template each one goes into, so the 5 appears in "You got 5 pt!" and the 30 in "All chapters: 30 pt".

The chapter button needs care. Its 2 is a chapter number, not a price, because the chapter is not sold on its own, so the new text is "Chapter 2: not sold separately". The test still checks that tapping it reports the collider is off. Other suites assert the old strings for gacha, transfer, gift and review labels, so they need their expectations updated as well. The tests should pin the exact new text with the values substituted in, and keep the point-balance and request-parameter checks unchanged.